The collective disposition grid test exercises role assignment, copy/paste of casts and status entries, but it never checks cast status. Nothing verifies that switching on the "show cast status" view option puts the status short name next to the X in a person's cell. Nothing verifies that copying a cast and pasting it onto another person keeps the original cast's status along with its role. Both behaviours matter to dispatchers, and a regression would go unnoticed. The test should cover them and stay independent of view settings left over from earlier runs.

Today the fixture builds one performance of Nabucco with a Chorus role and casts Berg into it without any cast status. The grid assertions therefore only ever see a bare "X" in Berg's cell. The copy/paste step checks only that Adler's new cast row carries the right RoleId. Whether the grid can show a status and whether paste carries the status through is left untested. The production code already has the view option; there is a `tsmiShowCastStatus` item under the `cmdView` dropdown of the tool strip. So the gap is coverage, not a missing feature.

To exercise it, the fixture needs a real status record. I'll save a cast status named "Confirmed" with short name "C", keep it in a field, and give Berg's cast its CastStatusId. A one-letter short name makes the expected cell text easy to predict. Reusing Berg's existing cast is better than adding a separate person, because the later copy/paste step already copies Berg's cell onto Adler's. Giving Berg the status means paste can be checked for status propagation with no extra setup.

Toggling the option is stateful. The view settings are probably persisted as user settings under "Disposition" with the `CollectivDispositionSettings` type name. If a previous test, or a previous run against the same store, left "show cast status" switched on, the first assertion of a bare "X" would fail, and the click would switch it off instead of on. So in setup I'll clear that setting to null, next to the existing reset of the month picker setting. Every run then starts from the default view. I'm assuming null means defaults, with cast status hidden; that assumption is what the existing "Berg, A||X|||||" assertion relies on, and it is worth a quick look at how the settings are loaded.

In the test body, I first leave the original row assertions untouched. They still hold with the option off, which also pins down that the status is hidden by default. Then I reach the dropdown through `Tools(view).Items["cmdView"]`, cast it to a ToolStripDropDownItem and call PerformClick on `tsmiShowCastStatus`. After that, row index 3 should read "Berg, A||X C|||||", so the short name is appended after a space. Once Adler is cast into Chorus by right-click, the expected rows change too. Berg keeps "X C" because the option is still on. Adler shows a plain "X", because a cast created from the context menu gets no status. That contrast is useful: it shows the status text comes from the record, not from the toggle alone.

For the paste step, I'll load Adler's cast for the show once into a local. I'll assert both its RoleId and its CastStatusId against the saved status, instead of checking the role inline as before. If paste copied only the role and dropped the status, this fails clearly.

The remaining steps, such as the absence-type status entry on Adler, don't depend on cast status and need no change. I should check that the extra saved cast status doesn't interfere with other fixture data. I should also check that `DataCache.Clear()` runs before the new record is saved, so the grid sees it when it loads. No other file should need to change; if the toggle text format turns out different, the expected strings are what to adjust.